The private helper that opens the not-enough-currency window is spelled "OpenNotEnoughtCurrencyWindow", with a stray "t" in "Enough". The name should read correctly so the code is easier to search and looks professional, with no change in behavior.

Right now, when a locked preset is selected, the code logs the PRESET_LOCKED analytics event with the preset ID. It then calls OpenNotEnoughtCurrencyWindow, plays the Locked SFX and returns. The method itself is private and its body is empty, so renaming it cannot change what happens at runtime. The only problem is the misspelling, which makes it hard to find the method by searching for "NotEnoughCurrency".

I'll fix the spelling where the method is declared and at its call site in the locked-preset branch. Because it is private, nothing outside this class can call it. The only exception would be a reflection or string-based lookup elsewhere in the project, which probably doesn't exist but is worth a quick search for the old spelling. I won't add a behavioral test for this, since the method body stays empty. A successful compile is enough to confirm that every call site was updated.